The server-data parser in ServerDataManager no longer compiles. DarkPacket's fields were renamed, but the parser still assigns to the old names: textShow, isOpen, isLoginTip, chooseLVTip, finishLVTip, isWholeWndClick, isMoneyObvious, is12Show, firstPopGifts and firstMonthCard. The parser should fill the renamed DarkPacket fields again while still reading the same server JSON keys. The server format is not changing, so existing server responses must parse and land in the same flags as before. Until this is fixed, the build is broken and the gift, popup and month-card switches cannot be configured from the server.

The parser builds a DarkPacket from a JsonData object. It reads scalar booleans such as textShow, isMoneyObvious, is12Show and firstMonthCard straight into same-named fields. It copies the arrays isOpen, isLoginTip, chooseLVTip, finishLVTip, isWholeWndClick and firstPopGifts element by element into the matching DarkPacket arrays. Those DarkPacket members now go by new names, so every assignment here refers to a member that no longer exists. Other classes in the project are being renamed the same way, for example TrapData and NpcData_Out.

The fix is to change only the left-hand side of each assignment and leave the JSON key strings alone, because the server still sends the old keys. The mapping I am applying is textShow→isButtonName, isOpen→gift_open, isLoginTip→login_popup, chooseLVTip→level_popup_choice, finishLVTip→level_popup_leave, isWholeWndClick→fullscreen_click, isMoneyObvious→silenceShow, is12Show→teHuiDayShow, firstPopGifts→other_popup and firstMonthCard→monthCardPopup. Some of these pairs are not obvious from the names alone, such as isMoneyObvious to silenceShow and is12Show to teHuiDayShow. I still need to check them against DarkPacket's declarations and the UI code that reads them. If two flags are swapped, the code compiles but the wrong popup gets switched on or off.

The existing comment notes a known limit: the loops write by index into arrays that already exist, so a server array longer than the target throws out of range. That behaviour stays the same. I only need to confirm that the renamed arrays keep their sizes and are still pre-allocated. A test should feed a known JSON payload into the parser and assert that each renamed field holds the value of its intended source key, one case per array and per scalar flag.